The noise source wrapper's Open and Close methods declare a temporary string, assign it, and return it on the next line. This adds noise without adding meaning. Tidy them so each path returns its value directly. Behaviour must stay exactly the same, in both simulated and real modes.

Today Open and Close each declare returnstr, initialise it to null, and then return it in two places. When mSimulated is set, it gets a fixed string: "Connect Successful" for Open and "DisConnect" for Close. Otherwise it gets the result of mDriver.NoiseSource_Open or NoiseSource_Close. The local never holds anything beyond that one assignment, so returning the literal or the driver call directly gives identical results and reads better. I keep the early-return structure rather than collapsing each method into a conditional expression. That keeps the simulated branch visually distinct and matches the style of the surrounding code.

This is part of a wider cleanup of the same kind: redundant locals and stray parentheses elsewhere in the M9420 code. No callers need changing, because the signatures and return values are untouched. A test should pin down that simulated Open and Close still return exactly "Connect Successful" and "DisConnect". In non-simulated mode, each should pass the driver's string through unchanged, and the name argument should still reach it.